The class that holds a file's source text exposes its contents and helpers under one-letter names such as `r`, `n`, `j`, `s`, `h`, `f`, `m`, `b` and `d`. Its line records do the same with `b` and `c`. Reading any caller means guessing whether a value is UTF-8 bytes or decoded characters, and whether an offset is a byte index or a character index. Mixing those two up is an easy mistake. Every member should get a descriptive name that says what it holds or returns. Behaviour must stay exactly the same in the quote, fix-it, completion, task-comment and smart-tag code.

The quote builder in `SourceInsights` shows the problem clearly. It takes `at.Offset`, which the backend gives as a byte offset, and passes it through `src.j` to get a character index. It then walks `src.r` back to the previous '\n' and forward until it hits '\r' or '\n'. It takes that substring and counts the '\n' characters from the line start back to the beginning of the text to get a line number. Nothing in the names says that `j` goes from bytes to characters or that `r` is the decoded string. The offset-mapping code is no clearer: it walks `sourceText.n` with `LineMarker.GetSequenceLength`, and it is not obvious that `n` is the raw UTF-8 buffer.

The fix-it edits call `text.h(offset, length)` to build ranges, and `TryMapCoordinates` calls `target.f(cd)` to turn coordinates back into an offset. Every reader has to re-derive what each letter means.

I plan to rename these members where they are defined:
- `r` becomes `Text`.
- `n` becomes `Bytes`.
- `j` becomes `ByteToCharIndex`, and `s` becomes `CharToByteIndex`.
- `h` becomes `GetTextRange`.
- `f` becomes `CoordinatesToByteOffset`.
- `m` becomes `EnumerateLines`.
- `b` becomes `GetLineStart`.
- `d` becomes `GetTrimmedLineSegment`.
- On the line record, `b` becomes `Text` and `c` becomes `LineNumber`.

I prefer a straight rename over adding well-named wrappers next to the old members. Wrappers would leave two spellings for one thing, and new code would keep picking up the cryptic one. A rename also lets the compiler find every call site, so nothing silently keeps the old meaning. I'm keeping the bodies and signatures unchanged. This is purely a naming change.

The names carry the byte-versus-character distinction, which is the part that actually bites. `ByteToCharIndex` and `CharToByteIndex` make the direction of each conversion visible where it is called. `Bytes` and `Text` make it obvious when a loop indexes one buffer with an offset meant for the other. `ImplementInterfaceSmartTag` is a good example: it converts a view position with `CharToByteIndex` before matching parse-tree sites, and converts the class end back with `ByteToCharIndex` before checking for '}'. After renaming, I'll read each call site once more to confirm its offset really lives in the domain the new name claims. I expect no changes in logic.

The rename spreads beyond this file:
- The backend reads the clang-format file through the text property and walks lines with their text and line number for task comments.
- Immediate completion uses the line-start helper and checks the offset against the text length.
- The line-segment helper is used for quote text.
- `TokenSpanIndex` indexes both the decoded text and the byte buffer.
- The smart tag does its offset conversions.

Further callers probably exist, and a full build will list them. Some comments still refer to the old letters, for instance the ones in `TokenSpanIndex` that mention `doc.r`, `doc.n` and `CharClassifier.b`. Those need a look so they don't point at names that no longer exist.

Tests should pin down that behaviour is unchanged:
- Quote extraction on CRLF files leaves out the line ending.
- The first line gets number 0 and later lines are numbered from 1.
- Offsets landing inside multibyte UTF-8 text map to the same character index as before.
- Fix-it text and move edits cover the same ranges as before.
- The coordinates-to-offset round trip in `TryMapCoordinates` returns identical offsets.
- Task comments keep their line numbers.